The generated GameDataGenerated partial class does not compile. Several of its files each declare the same shared allocated_N option fields, and they import the F# Ast and CodeGenerator modules as if they were namespaces. The game data code needs to build again.

GameDataGenerated is split across many partial files. In this file, allocated_1, allocated_12, allocated_22, allocated_56 and allocated_1975 are declared next to allocated_770. Other parts of the class declare allocated_1, allocated_12, allocated_22 and allocated_56 again, and C# rejects the same member defined twice in one type. The doc comment says these fields are meant to be shared between lines, so each needs exactly one declaration. I keep only allocated_770 here. The dropped ones have to end up declared once somewhere in the class, probably in a shared file, and I still need to check that every removed name still resolves, including the CompiledCnf-typed ones used elsewhere.

Obbevo.Scripting.Ast and CodeGenerator are F# modules, so they compile to static classes and a plain using directive fails. I switch to using static instead of fully qualifying every type, because that keeps the generated bodies untouched. Other parts need the same fix, and one part that lacks the partial modifier needs it added. The real check is that the whole class compiles and each Invoke method still reads and writes the same shared field.